The test helper that builds an empty elements file leaves out the prefix bytes that newer file versions carry before certain lists. Files built for version 130 and later are therefore laid out wrongly, which blocks round-trip tests of records across every supported version.

EmptyElementFile writes a version and then, for each list, a header. The only extra bytes it writes are six zero bytes before AddedAttribute, followed by an item size (&H48 for NPCDialog, 68 for CraftRecipeType, 0 otherwise) and a zero count. That matches the older layouts. From version 130, though, the lists TeleportItem, CraftSubtype, UnknownList16 and ChuHanBGRelated2 also appear to be preceded by eight prefix bytes that the reader expects, probably in ElementList. Without them, loading a generated file at versions 135, 137 or 138 misreads every list from the first of those onward.

I'll write eight zero bytes before those four lists when the version is 130 or higher, the same way AddedAttribute's prefix is handled, and keep everything else as it is. I'm not deriving the padding from the reader because the helper should spell the layout out independently. The new all-versions round-trip test depends on this helper loading cleanly for each version and list count. That test, not the helper, checks that each record reads and writes back byte for byte.